The V19 API's conversion to `DimensionType` is tied to the UI text-input option type. That type is being reworked: its members are renamed (Linear becomes Length, Angular becomes Angle) and it moves to the user-interface namespace. The API's dimension mapping should instead come from the units that scripts publish, so external results stay stable.

Today `GetExternal` extends `OptionValueType`. It maps Angular, Area, Arc and Linear to the matching `DimensionType` and sends everything else to Unitless. Because the UI option type is now being reshaped for tool panels, with members like Length, Angle and Curvature, keeping the API on it would let UI refactoring silently alter what V19 reports. I would rather point the conversion at `PublishedUnits` from `OblaLio.ViewModels.Script`, which describes the units a script parameter exposes and fits the API's purpose better. I am not just renaming the cases in place.

`PublishedUnits` has Angle, Area and Length, but I am not mapping any Arc case. As a result, `DimensionType.Arc` is no longer produced by this method, and anything without a counterpart still falls to the Unitless default. Callers of the old overload still need a look, to confirm they can supply published units and do not depend on getting Arc back. Tests should pin Angle to Angular, Area to Area, Length to Linear, and check that an unmapped value yields Unitless.